Clicking the Start Service button crashes the configuration form when the service is already running, is not installed, or doesn't reach Running within the timeout. Instead, the user should see why the start failed, and the form should stay open so they can continue editing.

Right now the start handler builds a ServiceController from serviceName, calls Start, then WaitForStatus for Running with a 5000 ms timeout. Any failure goes up uncaught. That includes the InvalidOperationException from a missing or already-running service and the timeout exception from WaitForStatus. The controller is never disposed either. I'll wrap the start and wait in a try/catch that shows ex.Message in a MessageBox, using btnStartService.Text as the caption, and dispose the controller in a finally. I'm catching Exception broadly rather than specific types, because every failure should be reported the same way and no failure should close the form.

A related cleanup is closing rkApp in the form's Dispose. Tests need a look too. On a test machine the service probably can't be started, so clicking the button should raise the message box. The test can close that box with a timer and then assert that its caption is "Start Service" before the form is closed and saved as usual.